Sign-in to the production environment should be refused when none of a user's cloud roles is for production. Today only a user with a single non-production role is turned away. A user holding several roles, none of them production, still gets in, and the first role is used.

In the auth code, the environment check only runs when `roles.Count == 1`. The lone role's `site` is compared upper-cased against `envString`, which is "PROD" for production. With two or more roles nothing is checked, and selection stays 0, so the first role wins even if it belongs to another site. The comment even describes this. The intent is that at least one role must match the environment. I broaden the guard to any non-empty role list and replace the element-0 comparison with a `roles.Any` over the upper-cased site. The existing refusal message path then covers both cases.

An empty role list still skips the check, as it does now. Probably that case is handled elsewhere, but it needs a look. Which role gets selected when several roles exist and one matches may also deserve attention. In the test, I rename the production-refusal case to the plural and add a user with several non-production roles, `nonprod.team@example.com`. It should be refused with the same "Production Environment not available" message as the single-role user.